Auto-connect cannot be set in the settings dialog and does not survive a restart. The AutoConnect flag on the app view model is a plain property that nothing persists, so turning it on has no lasting effect. Users want a setting under a Connections section that, when on, connects to the selected connection automatically after a short countdown at startup. A second problem: moving a connection up or down in the rail drops the selection, so the moved entry no longer stays selected, and that is the choice auto-connect would rely on.

AppViewModel keeps its preferences (page size, row numbers, editor font size and others) as [ObservableProperty] fields. Each one is read from store.Setting in the constructor and written back through an On…Changed partial method. AutoConnect is the exception: it is a plain auto-property with a getter and setter, so it raises no change notification and is never saved. I'll make it an observable _autoConnect field and load it in the constructor with a "1" check. OnAutoConnectChanged will write "1" or "0" under "autoConnect". Following the existing pattern keeps every setting in one place and gives the settings dialog a property it can bind to. The dialog needs a "Connections" section holding a checkbox that sets app.AutoConnect.

MoveSession calls Sessions.Move and then saves the order. The rail's list drops its selection when its item moves, so after a reorder the moved connection is no longer selected. I'll set SelectedSession = session after saving. Auto-connect acts on the selected connection, so the selection has to stay on the connection the user just moved. The method still returns early when the index is unchanged or the session isn't in the list, so the selection is left alone in those cases. Whether the selected session is itself persisted and restored in a new AppViewModel probably needs a look, since the test relies on it.

The startup countdown and the connect step belong to SessionViewModel and other files, not this one. Tests should check two things. First, after reordering and constructing a fresh AppViewModel from the same store, the order is kept and the moved session is selected. Second, with AutoConnect on, a new instance's selected session shows "Connecting in 3…" and eventually connects, while no countdown starts before the flag is set.